When adding a due for all units, picking "owners" in the due-for selector on the due-add form charges the wrong person. On a rented unit the tenant gets the due instead of the owner, and picking "residents" does the opposite. Each choice should charge the people it names, or dues are billed to the wrong people.

In optDueAdd, both loops map cmbDueFor.EditValue to a person: 1 calls PersonUnit.GetOwner, 2 calls GetResident and 3 calls GetTenant. The combo's items probably run resident, owner, tenant, so the values for the first two are swapped against their labels. On a unit the owner lives in, owner and resident are the same person and nobody notices. On a rented unit, resident and owner differ, and the due lands on the wrong one. I'll swap cases 1 and 2 in both places, the per-unit loop and the by-id loop, rather than reorder the combo items. That leaves the value for tenant, 3, unchanged. It is also probably safer for anything else that reads those values, though that still needs a check.

The existing test DuesAreAddedToEveryUnitsOwner never set cmbDueFor and had no rented unit, so it couldn't catch this. I'll add a tenant to the second unit through a PersonUnit row with IsOwner 0 and Active 1, choose the owner entry (SelectedIndex 1), and expect the owner rather than the tenant to get the due.